The Motor UI frontend has `using` directives that are no longer needed, and several files still refer to the old `Siemens.Sizer.`-prefixed namespaces. This leaves noise and compiler warnings. The imports should be cleaned up so that each file pulls in only what it uses, under the current namespace names, and the project keeps building.

This linear motor view model imports `Desktop.Motor.UI.Frontend.LinearMotor.Utility`, `Desktop.Motor.UI.Frontend.Properties` and `Desktop.Motor.UI.Frontend.Common.ViewModels.UpdateSelectedBaseType`. As far as I can tell, the class body no longer uses any of them. They are probably left over from earlier refactoring, so they only add clutter and IDE hints. I'll drop just those three and keep the rest, including `Siemens.Sizer.Logging.Interfaces`, which still lives under that prefix.

Other files get the same sweep. Some lose unused imports. Some get their `Siemens.Sizer.Desktop...` and `Siemens.Sizer.Shared...` usings and namespaces renamed to the unprefixed `Desktop...` and `Shared...` forms. One catch: one of those files still imports `Siemens.Sizer.Desktop.Motor.UI.Frontend.DriveSystemViewModels`, and that needs a look. The risk is an extension method or a resource lookup that silently depended on a removed namespace, for example `Properties` resources or the `Extensions` namespace. There is no behaviour to test, so the check is a clean build with no new errors, plus a quick run of the existing UI tests.